Every decode call in the EPO Rev12 Hydra plugin writes its XML to a temporary file and never removes it. Each call leaves one file behind, so long-running services fill the temp directory. The temporary file should be gone once decoding finishes, including when decoding fails.

At the moment the decoder gets a path from System.IO.Path.GetTempFileName. It writes the XML text to that path in UTF-16 inside a FileStream using block, then reads the file back to build the OutgoingPayload_CC and, where a payload is present, the Rueckverkehr. The comment already admits the path is never deleted. Nothing cleans up afterward, so every call leaks one file. GetTempFileName itself probably starts to fail once the temp directory holds too many files.

I'll wrap the whole write-and-read block in try/finally and call File.Delete(path) in the finally. The file is then removed on success and when deserialization throws. The delete must run only after the using block has disposed the stream, or it would hit a handle the process still holds open. Putting it in the outer finally takes care of that. I'll also update the comment. A test should decode a sample and check that the temp directory holds no more files than before, and do the same check for malformed XML that throws.